When several inspection result codes are deleted from the grid in one save, only the first deleted row is checked for use by case inspections. If that first code is unused, the others are removed even when inspections still reference them. Every deleted code should be checked, and the save should be refused with the "in use" message if any of them is in use. That message should appear only when a code really is in use, not when the lookup itself failed. A failure earlier in the popup path should not be hidden by the later window-open result.

The in-use check for deleted result codes reads only `gsInspResult.DeletedKeys[0]`. It builds an `InspectionCollection`, filters `CASEINSP.RESULT` on that one key, and returns the result of `Load`. The callers treat anything other than no-data-found as "still in use", refresh the grid and show `CODEINUSE`. So with HSGVOID and HSGUSED deleted together, only HSGVOID is looked at. It finds nothing, and HSGUSED slips through with it.

I am going to loop over all of `DeletedKeys` and keep the same blank and single-space guard for each key. I will still build a fresh collection and filters per key, because the filter text embeds the key. I prefer stopping at the first key whose load is not no-data-found over gathering results for every key. One referenced code is enough to reject the save. The caller only needs one `Result` to branch on, and stopping early saves queries. The stop test goes after the guarded block, so a skipped blank key falls back on whatever `poResult` already holds. I need to confirm that its starting value is no-data-found-like. Otherwise a leading blank key would end the loop early or report a false "in use".

In the two save handlers, the else branch runs whenever the check is not no-data-found, and that includes real errors from `Load`. Showing "code in use" for a database error is misleading. So I will show `CODEINUSE` only when `poResult.IsSuccess`, which means rows were found. The refresh still happens, and the error result still goes back to the caller through `poResult`.

Separately, the popup path assigns `OpenModalWindow`'s result straight to `poResult`. That throws away anything collected earlier in the method, so I will accumulate with `+=` instead. This follows the same pattern used elsewhere in the module, where `LoadByKey` results get added rather than overwritten or ignored. The grid-refresh flow and the callers' handling of the returned result stay as they are.

A test should delete HSGVOID and HSGUSED in a single save, with the unused code first. It should then assert that HSGVOID is still in the grid, which shows the whole save was refused because of the second key. The existing single-delete assertion for HSGUSED and its "cannot be deleted because it is currently in use" message must keep passing.